GetPanelMetaData is supposed to return an error result instead of throwing, but it still throws in some cases. If the remote-programming service answers with something other than a quoted JSON string, the exception comes from inside the error handling and reaches the caller. Examples are a 500 carrying an error object, or a 200 whose metadata has no node list. It also throws when the service cannot be reached at all. In every one of these cases the caller should get a result with the status code, no parameter values and a non-empty description.

Today GetPanelMetaData catches any exception from the request or the parse. It then builds a MetaDataResponse from the response, using JsonConvert.DeserializeObject<string> on the Regex.Unescape'd body as the description. That works only when the body is a JSON string literal. A body such as {"Message":"An error has occurred."} makes the typed deserialize throw, so the exception escapes the catch block. When the service is unreachable, the response is probably a placeholder with no content, and reading response.Content fails in the same place. The class summary even admits that GetPanelMetaData can still throw from its catch block.

I don't want a second try/catch around the description. A smaller fix is to call the non-generic DeserializeObject and take the result "as string". An object body then becomes a JObject, the cast yields null, and I fall back to ex.Message, which is never empty. I also guard response.Content against null before reading it, for the no-response case. The status code still comes from response.StatusCode, as before, and a proper quoted error string is still used as the description.

The 200-with-null-nodeList reply matters because the parse in the try block probably fails on the missing node list. The catch then runs with a success status and an object body, and it hits the same typed-deserialize problem. I won't claim that plain non-JSON text is covered, because the untyped deserialize can still throw on it. The class summary needs updating so that it names UploadConfigtoCSR and UploadConfigtoCSRwithNotification as the remaining methods that can throw from their catch blocks.

For the tests, I'll add a theory backed by a one-shot HttpListener on a free port, with FMServiceUrl pointed at it. The theory has two cases: a 500 with an error object, and a 200 with a null nodeList. Each case asserts that the status code is echoed, parameterValues is null and the description is non-empty. I'll extend the unreachable-service test to point FMServiceUrl at a closed port and assert that the result has null parameterValues and a non-empty description. Both tests restore FMServiceUrl in a finally block so other tests are unaffected.